The FSD helper code is full of casts that serve no purpose: casting inputs to IChildBag to reach RootPath, casting paths to string, double-casting generic values, and casting the control client's channel to extended contracts. They clutter the code, and the channel casts can fail at runtime. The code should read cleanly and behave as it does today.

When an input change event arrives, the handler finds the matching input by comparing ea.FullPath.RootPath with each input's root path. To get that root path it casts each input to IChildBag first. I expect IFsdInput already exposes RootPath, probably by inheriting from IChildBag, so the cast adds nothing and can be dropped. I am keeping the (string) conversion on RootPath, because the comparison is with a string-typed root path.

The matching behaviour should not change. First() still throws when no input matches. An unknown leaf name still leaves propertyId at its default. Other places get the same cleanup: the Enum.TryParse cast on FullPath, the (T)(object) round trip in GetPropertyValue, and the channel casts in FsdControlClient. That last one only compiles if the channel type already declares those members, so I need to check it. A test should confirm that "Input_10/..." still goes to Input_10 and not to Input_1.